In the manage-database form, choosing "pictures with no link" changes the label text, but the delete-missing-pictures button and its label can remain hidden. A user cannot reach the cleanup through the real UI. The test should drive the form as a user would, clicking buttons, and check that exactly the missing pictures are listed and deleted.

The test today calls the private handlers by name through reflection: frmManageDb_Load, btnPicNoLink_Click, BtnDelMissingPic_Click, BtnDel_Click. That skips every visibility rule, so it passes even if a real user can never press BtnDelMissingPic. In btnPicNoLink_Click the handler sets ToDo = "PicNoLink" and the lblMissingPic text for Heb or Eng, but never makes BtnDelMissingPic or lblMissingPic visible. PerformClick does nothing on a control that isn't visible, so I make both visible in that handler and switch the test to f.Show() plus PerformClick on each button. Show fires the real Load handler, so there's no need to call it by hand.

The old assertion only counted one item, which can't tell an ordering or filtering mistake apart from the right result. I now seed three rows, 'gone.jpg', 'here.jpg' and 'lost.jpg', with only here.jpg on disk. The test asserts that LstMissingPic.Items is exactly gone.jpg and lost.jpg, in that order, and that after BtnDel only here.jpg is left in tbl_pic. The expected order probably follows insertion order and is worth a look. Since the form is shown now, I dispose it at the end.